In the CEF code, some local variable names are unclear or misleading. The screen Graphics used for the DPI zoom check is called tagGraphics, and the Caches folder being cleaned is called dicinfo. The wanted result is plain names that say what each variable holds, with behaviour left exactly as it is. This belongs to a wider naming cleanup across the app, so that the code is easier to read and maintain.

In the zoom step that runs after each frame loads, the code creates a Graphics from the desktop handle when WindowUtil.IsDpiChanged() is true. It reads DpiX, computes zoomLev as Math.Log(1.25, DpiX / 96), disposes the object and branches on zoomLev to choose a zoom level. The variable holding that Graphics is named tagGraphics, which says nothing useful, so I rename it graphics. In the cache cleanup that runs before Cef.Initialize, a DirectoryInfo points either at IxteRix\Caches or at Path.Combine(tempPath, "IxteRix", "Caches"), and its GetFiles() result is looped over for deletion. It is named dicinfo, which reads like a dictionary, so cacheDir fits better.

Both are locals whose scope ends inside their methods, so nothing outside depends on them and a plain rename is enough. I keep the edit to names alone. I do not switch the Graphics to a using block or touch the log formula, the branch thresholds or the file-deletion try logic, because this pass is about clarity and must not change behaviour. The related renames elsewhere in the app, such as CreateOrActivateCEFWindow and Window_SourceInitialized, are handled alongside. There is nothing new to test here. The project should still compile, and zoom and cache cleanup should behave as before.